In the formation menu, the selection can end up on an entry with no formation behind it, for example an extra row past the last formation. Showing its explanation or confirming it then indexes past the formation list and crashes. Such selections should be handled without error.

SetFormationExplain and Decision both index m_formationTable with m_select without checking it. SetFormationExplain looks up the explanation text at m_formationTable[m_select] + 1. Decision, when m_proc is PROC.MENU, compares m_formationTable[m_select] with m_partyWork._formation. If m_select can reach m_formationTable.Length or beyond, both throw. That probably happens because the menu has a row that does not map to a formation, but I still need to look at how m_select is bounded. The fix belongs in these two reads, not in the cursor logic, because the cursor may reach that row on purpose.

In SetFormationExplain I start with an empty string and look up the text only when m_select is within the table. The scroll message is still set, reset and shown, so the panel just goes blank. In Decision I add the same bound to the PROC.MENU branch, so an out-of-range selection skips formation handling. That assumes m_select is never negative, which I should confirm. A test should move the selection to index m_formationTable.Length and check that the explanation is empty and that deciding neither throws nor changes _formation.